In the town battle defence history, ticking the revenge-target filter only finds targets among the few entries already on screen. If a player's history holds more attacks than the list first shows, a raider further down who has not been revenged and is not connected never appears in the filtered view, so the player cannot take revenge on them. The filter should cover the whole history the server sent. The filtered list should also stay consistent when scrolled. The town test should cover a history where the only revenge target sits behind several revenged entries.

Today RefreshHistoryRevengeTarget walks _list, the slot objects already built, and keeps those whose Info has is_connect and isRevenged both 0. Its own summary says that is at most MAXSLOT + 1 slots, not the whole history. So any target beyond the built slots is silently dropped. A second oddity follows from this. RevengeList holds TownBattleDefenceSlotUI references, and those slots are destroyed right after, so the code relies on reading Info from destroyed objects. On top of that, _listSize becomes the filtered count while Update still scrolls through the unfiltered _s2c_history. Scrolling the filtered view would therefore pull in the wrong entries.

I want the filter to run over _s2c_history.history_list directly and store TownBattleHistoryInfo entries rather than slot components. That fixes the coverage and removes the dependence on destroyed objects in one step. SetSlot then takes the entry itself rather than .Info. For scrolling, I can either teach Update about the filtered list or make _s2c_history hold the filtered entries. Replacing _s2c_history with a new S2C_Town_Battle_History built from RevengeList.ToArray() is the smaller change, because Update and _listSize then agree without touching the scroll code. The cost is that the full history is no longer held afterwards. I need to check how unticking the filter or switching tabs restores it, which is probably by requesting the history again.

Changing the type of RevengeList affects anything outside this class that reads it, so every caller needs a look. An empty history or one with no targets should still work, because the loop count and tmpCnt are clamped by _listSize.

The test has to pin down the original failure. I'll make the server's history start with six revenged entries ("Old", each with six materiels) ahead of the existing "Raider" entry. Then I assert that the tab shows six slots, and that after ticking _tgl_Revenge_Check and calling OnClickViewRevengeTarget the list holds exactly one slot, labelled "Raider". That needs a custom server from Game.ServerWith, so the test enters through the lobby and waits for castle_lobby to finish loading. It also uses server.Received in place of player.Server. The rest of the daily-list and revenge-start flow stays as it is.